Backing up and restoring the database in Visor fails silently. When an error occurs, the user sees nothing and cannot tell whether the operation worked. In the backup routine, the folder choice is only requested after the database connection has already been closed and reopened, so cancelling still disturbs the connection. Errors should be shown to the user, and cancelling the folder choice should leave the database untouched.

Both database operations here wrap their work in a try with an empty catch, so any exception disappears and the user sees nothing. In the first routine, a failure falls through to the finally that closes db, and any later steps run as if all was well. I'll replace each empty catch with one that shows ex.Message in an error MessageBox. In the first routine I'll also return after showing it, so the code after the try doesn't carry on from a failed state. In the backup routine the catch just reports the error, and the finally still runs its db.Open check for cleanup.

The backup routine also has an ordering problem. It first tests db.Open and rebuilds db as a new mdlDatabase against SQLServer. Only then does it show the strChoixEmplementCommun prompt and the FolderBrowserDialog. Cancelling the dialog returns after the connection has already been reworked. I'll move the prompt and the dialog to the top of the try, before any connection handling, so cancelling leaves db as it was. The finally block still runs on that early return, so I need to check that its handling of db.Open is right when nothing was reopened. A test should cover three things: cancelling the dialog leaves the database state unchanged, a forced failure during backup shows an error, and the first routine stops after reporting its exception.